Weapon unlocking by level is being dropped: players should keep whatever weapon they select without the vehicle checking ownership or the level-up path granting new weapons. Right now the vehicle still performs both, so the selected weapon can fail to mount. After a level-up the selected weapon should simply be mounted again.

Right now InitWeapon destroys the current weapon, reads SelectedWeaponID from the player, and returns early if the id is None or if player.HasWeapon(id) is false. UpdateAvailableWeapons first calls player.RefreshUnlockedWeapons and then InitWeapon. With level-gated unlocking going away, the HasWeapon check can leave the vehicle with no weapon even though one is selected. The RefreshUnlockedWeapons call also becomes meaningless. So I reduce the guard to the None check alone and make UpdateAvailableWeapons just remount through InitWeapon, updating its summary comment to match.

I keep the UpdateAvailableWeapons method rather than inlining callers, since other code probably still calls it after a level-up. The remaining risk is an id with no matching prefab. GetWeaponPrefab would then hand back null and Instantiate would fail, so that lookup still needs a look. Whether HasWeapon and RefreshUnlockedWeapons should now be removed from the player is for separate cleanup. A test should pin down that any non-None selected weapon gets instantiated under weaponParent, and that None leaves weapon null.